Initial tuning V2 writes float values into its XML config (rg/bg averages, distance delta, trigger start/end points, base lux index). It reads them back the same way, using whatever culture the machine is set to. On a machine whose culture uses a comma as the decimal separator, the file holds values like "0,5". A file made on one machine then fails to load on another, or is misread. The file should always hold culture-independent numbers so it round-trips on any machine, no matter its regional settings.

Right now every float that goes into the XML, apart from the trigger points, is formatted with a bare ToString(), and the loader calls float.Parse with no format provider. Both follow the thread's current culture. A comment on the baseLuxIdx write says so: the decimal separator depends on the machine's culture settings. This covers the AverageRGBG RG and BG values in the source data nodes, the deltaRgBg put into the first child of the distance node, and luxIndex. Trigger points are a slightly different case. Their start and end values are copied straight from the parameter's Text, so the file holds whatever textual form the parameter source happens to have. That form isn't guaranteed to be in invariant format either.

The fix is to make the XML a culture-neutral format, since the parser reads what the writer writes. For writes I'll pass CultureInfo.InvariantCulture to ToString on the float values, and drop the now-obsolete comment on the lux write. For trigger points I'll stop copying Text and instead format FloatValue with "r" and the invariant culture. That normalises the string and keeps the value exactly round-trippable through float.Parse. Another place writes luxData start/end from triggerPt the same way, and it needs the same treatment, as does the loop writing values[v]. On the read side, each float.Parse of rg, bg, Delta, trigger Start/End and BaseLuxIndex needs CultureInfo.InvariantCulture. One alternative is to set the thread culture globally around save/load. That is fragile and affects unrelated UI formatting, so explicit providers at each call site are better.

Edge cases: the int.Parse calls for the Red/Green/Blue channel data are left alone. Integers carry no decimal separator, though group separators or negative-sign differences are unlikely here. Files already saved on a comma-decimal machine will no longer parse under invariant culture. That is probably acceptable, since those files were never portable anyway, but it deserves a mention. Using "r" for trigger points guards against precision loss. Plain ToString on the other floats may not round-trip bit-exactly on older frameworks, which matches current behaviour for those fields.

A test should set CurrentCulture to something like de-DE. It should then save config with non-integer rg/bg, delta, trigger points and lux index, and assert that the XML text uses '.' separators. It should reload under a different culture and assert the values match. A second case should load a file with dotted decimals under de-DE and check it is not misread.